The Subversion plug-in for SpiraTeam has no reliable, verified way to turn on a trace log when diagnosing problems. Setting the first custom parameter to "true" during initialization should make plug-in calls such as RetrieveBranches write to a trace.log under the common application data folder. Without it, tracing stays off.

Initialize on IVersionControlPlugIn2 takes a connection string, credentials and several custom parameters. Here the first custom slot should be a switch for tracing, and the later slots carry the trunk, branches and tags names. I'm not sure the plug-in honours that switch correctly today, so I want a test that pins it down. The log should go to CommonApplicationData\Branonor\SpiraTeam\Subversion\trace.log. That is a fixed machine-wide path, so the test has to delete the file first to start from a known state.

The test covers both halves. First, with the default Initialize() helper (custom01 presumably null), a RetrieveBranches call must leave no file behind. Then, after initializing with "true" in custom01 plus "trunk", "branches" and "tags", the same call must produce a log containing "RetrieveBranches()". That checks that tracing stays off by default and that the method name gets recorded. If the plug-in doesn't yet write that entry, its tracing code probably needs a look.